Two tests in the Sys test class each carry their own full copy of the terminal dialogue that stores a user ID on the card and reads it back. When a prompt or the ID changes, both copies have to be edited in step. The dialogue should be written once and shared.

Right now UserIdIsStoredAndReadBack runs "005_Sys" against the card. It answers "Please Input chUserPID:" with "LAB-7\r", presses space at "按任意键获用户ID号", and expects "Return UserPID Index=LAB-7". GetInfoShowsTheIndexAndIdStoredOnTheCard repeats the same three steps word for word as setup, and only then runs "003_Sys". The two copies can drift apart. Nothing ties the ID that is typed to the ID that is expected, apart from both being typed by hand as "LAB-7".

I'll move the dialogue into a private helper that takes the ID. The helper builds both the input (id plus "\r") and the expected echo ("Return UserPID Index=" plus id) from that one argument, so they always agree. The first test becomes a one-line call to the helper with "LAB-7", and the second test calls it the same way as setup. The ID still matters for the second test, because its later "003_Sys" dialogue probably checks what was stored on the card, so "LAB-7" has to stay the same there. I'll also check that the helper has no [Fact] attribute, since xUnit would try to run it as a test. The tests should behave exactly as before and still pass.